Clean up the leftover alias members on the archive, chart-settings, note and folder classes. These are old names such as HasImage, GetImage, LoadMetadata and useEndEvent that just forward to the real members. Two names for each thing make the API confusing. The game manager and tests should call the real members, so the duplicate aliases can go away without breaking the build.

The game manager still reaches the song archive and session settings through forwarding aliases. It calls songEnc.HasImage and songEnc.GetImage when it builds the background sprite. It calls songSession.LoadMetadata(song) when it loads metadata, and it checks songSession.useEndEvent before clamping songEndTime to the time at the end event's tick plus one. On TextureArchive each of these only returns HasFlag or DecodeTexture. On ChartSettings they only return LoadFromIni or EndEvents. So switching the callers changes no behaviour, and once no caller uses them the aliases can be deleted.

Keeping the aliases and marking them obsolete is the other option, but that keeps the double names alive, and the aim is one clear API. Every other user of the aliases has to move at the same time. That includes ChartSettings' own use of Record, which becomes Catalog, and the archive tests, which need Catalog, Pages, HasFlag and DecodeTexture. Removing GetLength and GetFolderPath probably breaks other callers that I still need to look for. The tests should show that the renamed members return the same catalog fields, pages and decoded pixels as before.